TouchObjectState, when entered with a block on the player's axis, builds a BlockScript and a scale vector from that block's grid position, and nothing ever uses them. This dead work confuses readers about what drives the beam. Clean it out without changing behaviour.

Inside the branch guarded by BlockScriptOnSameAxis returning non-null, the state looks up that same block a second time into toMove. It then fills a Vector3 named scale with an up component and x and z offsets of 3.5 from toMove's grid position. As far as I can tell, neither local is read afterwards. The beam distance is taken between the player's transform and the greater block's transform, and the player turns toward the touched block. Dropping both locals leaves that logic alone and saves one call to BlockScriptOnSameAxis.

The one thing to check is whether BlockScriptOnSameAxis has side effects, since it will now run once instead of twice. If it is a pure query, behaviour is identical. The null guard stays exactly as it is. This fits the wider cleanup going on now: clearer loop and local names elsewhere and an unused errorMessage in PushPullBlocks. No test should change. Existing checks on beam length and facing direction should still pass.